The glass widget window is not in a usable state. The settings panel's form switch, density switch and language switch rely on panel state that the window class never declares, so the project fails to build. On top of that, the window's caches are left null. These include provider reports, balances, spend ledgers, the label-roll animation list, the last-value map and the serializer, so early code paths can hit null references. The window should build, start with empty but valid state, and treat a provider as having no balance recorded yet until its first one arrives.

Right now the window declares its state as bare fields. `reports`, `reportFetching`, `reportRevision`, `ledgers`, `cfg`, `stats`, `spendDays`, `bals`, `fetching`, `js`, `activeRolls`, `lastVals` and `rectClock` all start as null unless something assigns them before first use. `spendLast` starts at 0. The settings code in the partial class reads and writes `clearTokenFocus`, `panelAnimPending`, `refreshPanelMetrics` and `tkPanelMode`, but this class does not declare any of them, so those references cannot resolve.

I'll fix both problems in the field declarations themselves. Each collection gets an inline empty instance, and `cfg` and `stats` get defaults, so the object is valid from the moment it is constructed. It no longer depends on some later setup routine running first. The alternative is to keep allocating these in a constructor or load routine. That leaves a window where any path that touches `bals` or `ledgers` before setup runs will crash, and a timer or event firing early is plausible here. Inline initializers avoid that ordering question. If some setup code still reassigns these fields, the cost is one throwaway allocation. I should still check that no code tests these fields for null to mean "not loaded yet", because that test would now always be false.

`spendLast` needs its own value. The new `SpendLedger` type defines `last` as -1 until the first balance arrives. The mirrored field has to use the same sentinel, otherwise 0 would read as a real previous balance and the first fetch could be logged as a spend delta. I'm setting it to -1. The settings panel also needs state for its form, density and language switches, so I'm declaring `permShowing`, `clearTokenFocus`, `panelAnimPending`, `refreshPanelMetrics` and `tkPanelMode` as bools and `permCenterX` as a double, grouped next to the other panel fields. `ProviderReport` and `SpendLedger` now live in the shared model file. The `using TokenGlass;` directive probably brings whatever the window needs from that namespace into scope; the settings partial adds the same directive.

Other parts have to line up with this. The settings partial now calls `Rebuild`, `RefreshSettingsPanel`, `QueuePanelRefresh` and `RefreshNow`, so I still need to check that each exists on the window with matching signatures. I also need to look at whatever copies a `SpendLedger` into `spendDays`, `spendLast` and `lastBalCur` when the active provider changes, and make sure the -1 sentinel survives that round trip.

Tests should pin down three things. First, a freshly constructed window can look up a provider in `bals`, `reports` and `ledgers` without throwing. Second, the first balance for a provider records no spend, while a later lower balance records the drop under that local day. Third, switching the form in settings re-renders the panel once, with `panelAnimPending` cleared again after that single render.